On the perks page, members can browse and filter perks but can't search them by name. They want to type part of a name, in any letter case, and see matching perks. When nothing matches they should be told so, and tapping a result should open that perk's details.

Today PerksViewModel only pushes the filter page from the perks list. A search page already exists in part, but its view model isn't wired to the perks that were already loaded. Its code-behind still switches on CurrentState with Default/EmptyQuery/QueryResults. I'll wire ToSearchCommand to push PerksSearchPage.Create with _allPerks and _categories, so the search runs over those loaded perks and needs no new fetch. Matching goes through PerkHelper.SearchMatchingSubstring, which uses a case-insensitive IndexOf. It returns the matched slice as the name writes it, so the result can be highlighted. The page reacts to State with Default and Suggestions, and IsNoResults drives the empty message. PerkPageNavigation opens the details through IPerksService.OpenPerkAsync, and when replacement is asked for and the perk opens, it removes the search page from the stack.

The test should pin three things. First, that a query matching nothing ("zumba") shows "No perks match your search." Second, that an upper-case "BOWL" still suggests Green Bowl Salads. Third, that tapping the suggestion lands on PerkDetailsPage for that perk. To check this, I split the output by page and read the last page that carries each query.